Once a Bluetooth LE connection to the Taurus device has been closed or lost, it cannot be opened again cleanly. Notifications, GATT objects and the device handle are left behind. Closing should release everything, tolerate a device that is already gone, and leave the adapter ready to reconnect.

The close path already ends by calling TryCloseConnection, but that call has to do the whole cleanup. It needs to stop the AnswerReady notifications and clear the cached characteristics: the AnswerReady and TaurusSettings fields plus the Command and Answer properties. It also has to dispose the GATT service and the device, and detach Device_ConnectionStatusChanged so that a disposed device cannot raise events back into this adapter. Open probably refuses to run, or reuses stale objects, while these references are still set. So I null every one of them.

Unsubscribing is asynchronous. I wait on it and catch AggregateException, because when the device has already dropped, the unsubscribe call throws, and that should count as already unsubscribed rather than abort the cleanup. I only write a debug trace for it, and the rest of the teardown runs regardless. A null AnswerReady characteristic (Open failed early) and a null device are both guarded. Null-conditional dispose covers the service. Whether the wait on UnsubscribeFromNotifications can deadlock depends on the synchronization context of the callers, and that needs checking. A test should close after a simulated disconnect, then confirm that Open succeeds again and that no events fire from the old device.